The async completion callbacks on our web service proxies (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) can throw a NullReferenceException. This happens if the last subscriber detaches from a Completed event while a call is finishing on another thread. The failure is intermittent and hard to trace. It also loses the result or error of the call it hits. Completion should either reach the subscribers that were attached when it fired, or be dropped quietly when there are none. It must never crash. The same fix is needed in every proxy that shares this pattern.

Each `On...OperationCompleted` method calls `Validate()` first. It then checks a private delegate field, such as `addCompletedHandler` or `loadByKey1CompletedHandler`, against null. If the field is set, it casts `arg` to `InvokeCompletedEventArgs` and calls the field again to raise the typed completed event. The field is read twice: once for the null check and once for the call. These callbacks run when an `InvokeAsync` call completes, probably on a different thread from the one that subscribes and unsubscribes. Another thread can clear the field between the two reads. The second read then gets null, and the call throws a NullReferenceException from inside the completion path.

The fix is to read the field once into a local of the matching delegate type, for example `AddCompletedEventHandler` or `GetLastResultCompletedEventHandler`. The null test and the call both use that local. Delegates are immutable, so once the local holds a non-null value, later changes to the field cannot affect it. I keep the existing structure otherwise. `Validate()` still runs first, the cast stays inside the non-null branch, and the four values from `InvokeCompletedEventArgs` (`Results`, `Error`, `Cancelled`, `UserState`) go into the typed args unchanged. The comment about a completion being dropped silently with no subscribers stays accurate, and I leave it as it is.

There are other ways to do this. I could lock around the check and the call, but holding a lock while user code runs invites deadlocks and serializes unrelated completions. The null-conditional `?.Invoke` would be shorter, but it depends on the project's C# language version. I would need to check that version first. An explicit local also matches the layout of the code around it. Declaring each local with the concrete handler type, not `var`, keeps the eight methods uniform and readable.

There is one edge case to accept rather than fight. A subscriber that detaches just after the local is copied will still be called one more time. That is the normal contract for events raised this way, and it is far better than an exception. If the field is null when it is read, nothing is raised, exactly as before. Calling `Validate()` before the read is unchanged, so any failure it raises still surfaces first. I am not changing how the fields are assigned. The event accessors that write to them probably just combine and remove delegates, and I should check that they do not do anything that this change relies on.

The same generated-looking pattern appears in several sibling proxy classes in this namespace. Some of them call `base.Validate()` rather than `this.Validate()`. Each of them needs the identical edit, or the crash just moves to a different service. I should search the project for every `CompletedHandler != null` test followed by a direct call on the field, so that none is missed.

A test cannot reliably force the exact interleaving, so it should pin down the behaviour around it. With a subscriber attached, completing a call must deliver one event whose results, error, cancelled flag and user state match the `InvokeCompletedEventArgs` passed in. With no subscriber, completion must return without throwing. A stress test can repeatedly subscribe and unsubscribe on one thread while completions are raised on another, and assert that no exception escapes. It is not conclusive, but it guards against the direct double read coming back.